The Sobel edge threshold text box on the main form accepts any key, letters and symbols included, even though the form has a handler meant to allow only digits and backspace. That handler never runs. The field should reject non-numeric input so the threshold stays a valid number.

In frmMain, txtSobelEdgeThresh_KeyPress already has the filtering logic. It sets e.Handled to False when the key is "0" through "9" or ChrW(8), and probably sets it to True otherwise. The sub has no Handles clause, though, so nothing attaches it to the control's KeyPress event. Typed characters reach the box unfiltered. The fix is to add Handles txtSobelEdgeThresh.KeyPress, which is how VB.NET wires events declaratively. That needs txtSobelEdgeThresh to be declared WithEvents in the designer file, and I still need to confirm it is. I also need to check that no AddHandler elsewhere hooks the same sub, because that would make it run twice. The other numeric text boxes' KeyPress subs probably have the same missing clause and are worth a quick look.

A test should check that letters are blocked and that digits and backspace still go through. It should also pin down that pasting bypasses KeyPress entirely, so text can still arrive that way.